When a circle's position is inferred, the orientation should use the normal taken from the selected inputs, such as a planar or cylindrical face or a sketch plane. Today that normal never reaches the caller: GetInputNormal can report success, yet the circle still gets a zero or default axis. Separately, the inference's orientation is never created. The triad should follow the input geometry.

GetInputNormal looks through the selected entities for a face and hands it to GetNormalOfFace. Both methods take the CaVector as a plain by-value parameter. Whatever GetNormalOfFace does to vecNormal probably never reaches the caller. Either the body assigns a new vector to the parameter, or CaVector is a value type and only a copy is changed; I still need to check which. In CaGeometricInference the caller builds an empty zVector and falls back to circle.Normal only when the call returns false. So on success it keeps the untouched vector, and the cross product and triad come out wrong. Also, orientation is never created in the constructor, while the code relies on it already existing before it sets Triad.

I'm passing the vector by ref through GetInputNormal and each of its GetNormalOfFace calls. I prefer this to returning a nullable vector, which would reshape every call site. I also prefer it to out, which would force an assignment on every failure path. With ref, the existing initialise-then-fallback pattern keeps working. On a false return the caller still replaces the vector, so a partial write does no harm. Every other caller of these two methods has to add ref too. In CaGeometricInference's constructor I'll create orientation and update the comment. A test should infer a circle whose input is a cylindrical or planar face and assert that the orientation's z axis matches that face's normal. A second test should check that a newly built inference has a usable orientation.